Sheets that contain merged ranges or hyperlinks come out wrong. When merging creates rows that hold no data, those rows are written to the file, but the row index near the start of the sheet does not know about them, so the index and the row blocks disagree. Hyperlink records store the URL in a layout that does not match the record's declared length, so readers cannot interpret the link. Both should be written correctly. The sheet code must also keep building against the workbook's renamed format-table, image-store, column-info and arrow-style members.

Right now the worksheet writer emits BOF, then the INDEX record, then the column info records, and only then calls WriteMergedCellRanges, right before WriteSheet. The comment at that call already says why it has to come before WriteSheet: it adds blank cells to the row collection. It can also add whole rows. IndexRecordWriter has already counted the rows by that point, so any row created only by a merge is missing from INDEX even though WriteSheet writes it. The INDEX row bounds and block layout then describe a different set of rows from the ones in the file.

The fix is to call WriteMergedCellRanges right after the BOF and before the INDEX try block, so that everything reading the row collection sees its final state. I considered making IndexRecordWriter allow for the rows a merge would add, but that repeats the merge logic in a second place. Filling the collection once, earlier, is simpler and keeps INDEX and WriteSheet reading the same data. The call stays outside the try blocks, as it is today, so its failures are still reported the way they are now. I will update the comment at the call to say that INDEX depends on the order as well.

The hyperlink writer has a different problem. The comment says the record length counts the link as UTF-16 bytes, but the body writes a 16-bit character count, a 16-bit 0x0001, and then the UTF-16 bytes with no terminator. After the GUID block, which includes the URL moniker class id, a URL moniker expects a 32-bit byte count followed by UTF-16 text that ends in a null. I will write a uint of length + 2, where length comes from Encoding.Unicode.GetByteCount, and then the bytes of the string with '\0' appended. HyperlinkRecordSize is 8 + 40 + 4 + 2, which covers the cell range, the GUID block, the 4-byte count and the 2-byte null. The record length should then equal that constant plus the text bytes, and I still need to check that the header computation adds them that way.

On edge cases: an empty link gives a byte count of 2 and just the null. Characters outside the BMP come out as surrogate pairs, which GetByteCount and GetBytes count the same way, so the count and the bytes stay consistent. A sheet with no merged ranges should give the same output as before, because only the ordering moves.

The rest is keeping the file building against members renamed elsewhere. OwnerBook.BookFormats becomes formatTable, with GetFormat and GetFormatIndex. BlipStore.IndexOfStream becomes imageCollection.FindBlobIndex, still plus one because the blip store is 1-based. m_pColInfos.Clear no longer takes an argument. The arrow-style properties become StartEnabled, StartStyle, StartWidth, StartLength and the matching End versions. Other callers of the old names probably need the same renames, and I should check that GetFormatIndex adds a format that is not there yet, the way AddFormatString did.

Tests should cover both fixes. For merges, write a sheet whose merged range reaches rows that have no data, then parse INDEX and check that its row bounds and block count match the ROW records WriteSheet emits. For hyperlinks, check that after the 40-byte GUID block there is a uint equal to twice the URL length plus two, then the UTF-16 text and two zero bytes, and that the record's length field matches. Include an empty URL as a case.